The deathmatch mode test checks only the result dialog after the final hits end the match. It never checks that the end-of-match banner appears or that it shows a win rather than a loss. The test should confirm the banner's outcome so a wrongly shown banner fails the test.

Right now the test sends four hit requests from me to the avatar, then waits straight away for the death result dialog to show the kill and death values of 2 and the win result. The end banner, Game_Banner_PvP_End(Clone), is never looked at, so a banner that shows a loss after a win goes unnoticed. A BannerController holds _objs. As I read it, a win turns on the first object and a loss turns on the third. I will poll with Until, using FindObjectsOfType filtered by name, until the banner exists. Since the objects may switch on after the banner spawns, I also wait until _objs[0] and _objs[2] differ in activeSelf. Only then do I assert that _objs[0] is active.

The Until condition assigns to a captured local, so the assert reads the same instance that Until found. The check goes before the result dialog wait, because the banner probably comes before the dialog. It still needs a look whether the banner is gone by then. The test should pin down that the win banner appears and the loss banner does not.